The event bridge classes that connect the application's Startup and Exit events to the game are hard to read. Every handler returns a needlessly cast null, the game is cast to UIElement and to IDisposable even though its own type already provides both, and two handler parameters have meaningless names. The doc comment also warns about a runtime cast failure on exit that should not be possible. The bridges should read as plain, typed C#, with the same behaviour at Startup and Exit.

Each Invoke override returns Unit. F# represents unit as null, so these side-effect-only functions return null, but every one writes it as (Unit) null. The return type already fixes the type of the literal, so the cast adds only noise. The Startup handler assigns (UIElement) this.game to app.RootVisual. The Exit handler calls ((IDisposable) this.game).Dispose(). Its doc comment says the game must implement IDisposable or the cast throws. The handler parameters are named _arg16 and _arg17. These names are unclear and say nothing about the argument.

I want to drop the casts and call members on this.game directly. That only compiles if the declared type of the game field derives from UIElement and implements IDisposable. I still need to check that field's type. If it does, both casts are implicit reference conversions, and the "cast throws" warning describes a failure the compiler now rules out. Removing the casts moves that check to compile time, which is better than keeping a runtime cast that can never fail. If the field were typed more loosely, I would narrow the field type instead of keeping the casts. I am also renaming the parameters to e, the usual name for event args. Both handlers ignore the argument, so the rename changes nothing.

The add and remove bridges for Startup and Exit keep the same += and -= subscription logic; only their return statements change. The CheckThis guard on the App reference cell stays as it is. No other file needs editing. A test should pin down two things: Startup sets RootVisual to the game instance, and Exit disposes the game exactly once. The Startup check should run both when the app reference is filled and when it is not yet set.